Some names in the map and playback code mislead readers. LoadPage's integer parameter reads like a yes/no "load new" flag, but it selects between several behaviours. The status-change handler is named after Windows Media Player, which the player probably no longer is. Clearer names are wanted, with no change in behaviour.

LoadPage takes an int called loadNew, but the value acts as a mode, not a flag. With -1 it skips the network-availability check, so it runs even when the network is down. With 0 it refreshes the browser. With 1 it writes a fresh OpenLayers page centred on a fixed default LocationData. When the network is down and the value is not -1, it shows Maps.CreateBlank. Renaming the parameter to loadMode says what it does. I keep the int values as they are, so the callers passing 1 and -1 stay untouched.

The call to WMP_StatusChange after player.Play() becomes Player_StatusChange. The player is probably the DsPlayer VideoPlayer now, not WMP. The handler's definition and any event subscriptions elsewhere in this file still need the same rename, or the build breaks. This is purely a rename, so a test only needs to confirm the project builds and that map loading and status updates behave exactly as before.